When two active certificates share the same ValidFrom, GetCertificadoActivo picks one arbitrarily, so sealing can switch certificates between runs. It should reliably return the one loaded last. Sealing and resealing vouchers need a predictable certificate.

Today GetCertificadoActivo finds the active certificates whose ValidFrom is null or not after the invoice date. It orders them by ValidFrom descending and takes the first. When two rows tie on ValidFrom, nothing breaks the tie, so the result depends on the order the book returns rows in. That order is probably unspecified. Sealing now depends on this lookup, and so do stamping and resealing, so an unstable pick could sign with an older certificate one time and a newer one the next. The fix is a secondary sort on Id, descending. I'm taking Id to reflect load order, which seems the natural meaning of "the latest loaded".

Ties where both ValidFrom values are null fall to Id as well, and so do ties between equal dates. I leave the rule "ValidTo may have passed; callers check it" unchanged, and I update the summary to describe the tie-break. A test should load two active certificates with the same ValidFrom and assert that the one with the higher Id comes back.